The monster death routine in Guai2 names its screen projection and raycast hit point with unclear locals (pp, move), while other enemy scripts do the same loot-drop logic under different cryptic names. The names should describe what the values are, so these matching routines read the same across enemies.

In Guai2's death branch, the code projects the monster's position through the first camera and stores it as pp. It casts a ray of up to 50 units from the third camera through that point. If the hit collider is on layer 14, it stores hit.point in move and spawns gold there, plus a random crystal when isCrystal is set. The name "move" suggests a movement delta, which is misleading, and "pp" says nothing. I am renaming them to screenPos and hitPoint. The same names go into Guai4, Guai5, Guai6 and Boss1, and screenPos into Guai3, so the loot-drop code reads alike.

This is a pure rename. The cameras, the 50f length, the layer check, the resource names and the Random.Range(1, 4) call all stay as they are. There is no behavior to test beyond confirming that the script compiles and that gold and crystals still drop at the ray hit point.